In the ScoreViewer code, the class that exposes `Title` offers only a setter for the property. Bindings and callers cannot read it back. The setter also calls a `SetProperty` helper that the class does not define. `Title` should be readable and should raise a change notification only when its value actually changes.

Right now `Title` has only a setter, and that setter calls `SetProperty(ref title, value)`. The class declares `PropertyChanged` and `OnPropertyChanged` with `[CallerMemberName]`, but it has no `SetProperty`. So the code either fails to compile or depends on something outside the class that I shouldn't rely on. Without a getter, a binding on `Title` can never read its value. I'll add a getter that returns `title`. I'll also add a protected generic `SetProperty<T>` that compares with `EqualityComparer<T>.Default`. It returns false when the value is unchanged. Otherwise it stores the value, calls `OnPropertyChanged` with the caller's name, and returns true.

I'm reusing `OnPropertyChanged` instead of invoking the event directly, so the copy-the-handler-first behaviour stays in one place. Returning a bool lets setters chain follow-up work only when something changed. A test should check three things. Setting the same title twice raises `PropertyChanged` once. The event carries "Title" as its name. The getter reflects the new value. Null-to-null should raise nothing.